Several scripts, scrollMovement among them, compare booleans against a local variable that is always true, named yes or check, instead of comparing to true. It adds noise and makes readers wonder if the value can change. Clean this up with no change in behavior.

In scrollMovement, both Start and Update declare a local bool yes = true and compare against it. Start uses it for the overworld check, and Update uses it for the held check inside the drag handling. The variable is never reassigned, so each comparison is the same as comparing to the literal true. Still, a reader has to confirm that yes never changes before trusting the logic. The same pattern shows up in spriteAnimate's Jump, in the score Update, in the menu's OnGUI (where the local is called check), and in boss1, which also assigns yes to left and stuned.

I am keeping the explicit == true form rather than reducing it to a bare if (held). That keeps the edit purely mechanical and matches nearby conditions like dead == false. Any later style cleanup can be done separately. Behavior must not change. Drag movement, the patrol direction flip, the menu groups and the score messages should all act the same. No test changes are needed beyond checking that everything still compiles and nothing else refers to the removed locals.